Several page helper methods, such as LbNews_Edit and ReplyCount, assign their result to a throwaway local and then return that local. The extra variables add noise and make these small formatting helpers harder to read. Tidy them up so that each helper reads plainly. The output each helper produces must stay exactly as it is.

In this file, LbNews_Edit declares a1, builds the anchor string into it and returns it. ReplyCount stores the getInt count, converted to a string, in reply and returns that. Neither local is used for anything else, so each method can simply return its expression. The same pattern shows up in Topic, Link, KingCount and Title across the other code-behind pages, so I am applying the same cleanup there. Where a named intermediate actually aids reading, such as the encoded title, I keep one well-named local instead of opaque names like c or m1.

This change is only about readability. I keep the expressions character for character: the same encoding calls, the same query text and concatenation, and the odd target=_blan left as it is. The string-built SQL and the unencoded ids in some links also stay as they are. A quick check should confirm that every rendered anchor and count matches the current output for the same input, including ids with characters that UrlEncode changes.